Triggering related-object actions is clumsy: InvokeRelatedObjects only comes in a form that takes both a data object and a snapshot flag. Calls that pass just source, ID and action, or those plus data, do not compile. They should work and behave like the full call with no data and no snapshot.

Today there is one public InvokeRelatedObjects(source, ID, action, data, useSnapshot). It hands source on as both the original and the previous invoker, with no forced invoker. Most callers have no payload and never want the snapshot, so they all repeat null and false, and the shorter calls some code expects do not compile. The fix is two thin overloads, one with three arguments and one with four, that forward to the full form with data set to null and useSnapshot set to false. All real logic stays in the one method.

The other obvious route is optional parameters, like the defaults on Style.CreateFromMaterial. I prefer overloads because they leave the five-argument signature exactly as it is for already-compiled callers, and the defaults live in one place instead of being copied into every call site. One edge case: a four-argument call with a bool ends up in data, not in useSnapshot. A test should check that both short forms return the same commands as the full form with null and false.